In the SWMM export, every tank gets a volume curve name of the form TC_<profile> in the [TANKS] section, even when its profile is missing or has no points. Those curves never get defined, so the exported input file points at curves that do not exist and the model can fail to load. Tanks without profile points should be exported with the volume curve column left blank, so the file stays valid.

When tanks are read, the code works out a maximum level. If the profile exists and has at least one point, the maximum is the highest profile Y. Otherwise it falls back to the larger of 1.0 and TankLevel. The Tank is still built with profileId whatever happens, so a tank whose profile is null or empty keeps an id. When [TANKS] is written, each tank's last column is TankCurveId(tank.ProfileId) with no condition. That names a TC_ curve even when there are no points to put in it. The curve section is probably written only from profiles that have points, so this name would be left dangling.

The cleanest fix is to decide "has a usable profile" once, in the same place the maximum is worked out, using the same pattern profile is { Points.Count: > 0 }. If that check fails, I store -1L as the ProfileId. The writer then leaves the column empty when ProfileId is -1L. Another way would be to look up the profile again at write time. But the writer only has the Tank, so a sentinel keeps it simple and keeps both checks in step. I still need to check that -1 can never be a real profile id. I also need to check whether anything else reads Tank.ProfileId, such as the curve writer or result mapping, and would now see -1.

A test should cover three tanks: one with a profile that has points, one with an empty profile, and one with no profile at all. The first should still get TC_<id>. The other two should end in an empty column after the final tab, and their Maximum should still come from the TankLevel fallback with a floor of 1.0.